Hooked sound plays lose or misfire their callbacks. If a hook's callback starts another hooked play, the new callback is dropped and never fires. If a new hooked play begins while an earlier hook is still running, the earlier callback is silently replaced, and the new play may not time its clip from zero. Callers that sequence audio depend on each hook calling back exactly once, in order, when its clip ends. Chained, interrupted and failed plays should all call back once, and this should hold on both the standard and the real clock, and while the player is disabled.

In PlaysSoundsAdvanced, both PlayHookedSound and PlayHookedRandomSound assign `_hookAction = whenDone` and then play the clip, taking its length into `_hookMaxTime`. A hook still running at that moment is simply overwritten, so its callback is lost. UpdateHook, on release, calls `_hookAction()` and only then sets `_hookAction = null`. When the callback itself starts a new hooked play, the new play stores its callback in `_hookAction`, and the line after the call then wipes it. That is why a chained hook never fires.

I will fix the release order in UpdateHook by copying `_hookAction` into a local, clearing the field, and then invoking the copy. A chained play then keeps its own callback. At the start of both hooked play methods I will release any running hook first. I take its action only if `_isHooked` is set, clear `_isHooked`, and then call the action, so an interrupted hook still reports before the new play begins. I considered dropping the old callback on purpose, but callers use these callbacks to sequence audio, so losing one silently is worse than firing it early. Next, before playing, I set `_hookThroughDisabled`, `_hookFunc` and `_hookTimer = 0f`, which gives each play its own settings and a clock that starts at zero. I also update the doc comments on PlayHookedSound and UpdateHook to describe the new order.

Edge cases. A play that starts nothing runs whenDone at once. Because the earlier hook is released and `_isHooked` is cleared first, the earlier callback fires before the new one and neither should fire a second time later. Probably the old path could also leave a stale hook live after such a failed play, so I need to check that branch. The REAL update function should still advance while `Time.timeScale` is 0. A hook made without update-through-disable should stay frozen while the player is disabled and fire after it is re-enabled.

The test registers a 1 s blank clip and steps the engine, so it needs `using UnityEngine` for AudioClip, GameObject and Time. It should check that a chained callback fires about a second after the first. It should check that a play interrupted at 0.6 s calls back at the interruption, and that the new clip is timed from zero: not done at 0.6 s, done by 1.1 s. It should check the order "playing" then "nothing" for a failed play, with no repeat. Last, it should cover the real clock under a zero time scale and the disabled player holding its hook until it is re-enabled.